The interactive city forecast layer has several defects. Snow-shower and whirlwind symbols that users pick never show up. Clicking a station's 24-hour wind barb misses it. Saving to a file that does not exist yet silently does nothing. The "closest file" lookup gives up as soon as the folder holds a name it cannot parse, and .bak copies left by saving are such names. Rejected files stay open and buffers leak.

These should all work as expected: symbols appear, and clicks hit what is drawn. New files are saved. Unparseable names are skipped, with "--" returned only when nothing in the folder parses. Resources are released on every path.

I start with the loader. When the first token is not "diamond", the code shows a message and returns "Failed", but it leaves fileReader open. The outer else branch that returns "Failed" does the same. The file stays locked for as long as the reader lives, so both paths need to close it before returning. The anaValue buffer, which is probably native since it is released through freecPointer, is also never freed. That happens both when totalStations <= 0 rejects the file and after pNode has been filled from it. I free it on both paths. The compass hit test has the same kind of leak: compassRegion and compassPath are built and never disposed, so I dispose them once the selection loop has finished with them.

The missing symbols come from two case labels: "RENVOFEN_MICAPS3_INTERACTIVE_ZhengXue" and "RENVOFEN_MICAPS3_INTERACTIVE_XuanZhuangFeng". The rest of the naming follows the pinyin ZhenXue and XuanZhuanFeng, so the type strings the layer receives probably never match these labels, and those symbols fall through unhandled. I could add the misspelt names as aliases. That would keep two spellings alive, though, and the drawing code in the other file uses the same wrong labels in both its draw switch and its type switch. I rename every occurrence instead, so that one spelling exists everywhere.

For the 24-hour barb, the hit test puts its anchor at xx - 1/ScalefX, yy - 12/ScalefX. Draw places that barb 16 pixels further right, at -1 + 16. The click target therefore sits a barb-width left of what the user sees. I move the anchor to xx + 15/ScalefX and note in a comment where the number comes from, so the two places can be kept in step. The moderate rain symbol in the drawing file has a similar mismatch: it is drawn at x - 16, y - 16 while its rect is at x, y. That fix belongs to the same effort.

The closest-file scan treats getDateTimeFromFilename returning dt as "unparseable" and returns at once with the best match so far. Any .bak copy written by saving can therefore cut the search short, depending on where it sorts. Skipping such names with continue is the direct cure. There is a second problem: after the loop, the method returns filenames[id] rather than nextFile, the best match it has been tracking. I return nextFile, which still holds "--" when nothing parses. realInterval stays set from itvalOld as before.

saveChange2file2 opens with a File.Exists check that returns "Cancle" for a missing file. Its doc comment admits that it only works on existing files. Save-as to a new path therefore drops the user's work without any sign. The writer below that check splits the path and opens a StreamWriter, and nothing there seems to depend on the file already existing, so I remove the guard and rewrite the summary. I still need to look at whether the callers of saveFile treat "Cancle" specially.

The tests should pin down each outcome. Clicking the ZhenXue and XuanZhuanFeng types must leave red marks near the click point. Cutting at the centroid of what is actually drawn for a ZhongYu symbol must remove it. saveFile to a path in a fresh directory must produce a file that reads back with the same six rows as an overwrite. The save-as flow should target a new path too. The closest-file test should put an unparseable name among valid ones and expect the nearest valid name. A folder where nothing parses should give "--". Loading a file whose only content is "diamond" must be rejected cleanly.